The Invoice tests do not open the screen the way a user reaches it. They build the form themselves, call ShowForm and close it directly. So the customer's tasks screen, the OK that hands over to the invoice stage, and the "Πίσω" path back to the main choice are never exercised. Cancelling a sent order skips the list of documents to cancel, and printing an invoice is never checked. The tests should drive the real screens from the main choice and return there the same way. They should also confirm that a finished invoice is printed and that a fresh screen opens for the same customer.

Today `Open` goes to the main choice and syncs "all data" once, tracked by a static `synced` flag. Then, on the UI thread, it calls `FormHelper.SelectCustomer` and `FormHelper.ShowForm(new Invoice(login))`. `Finish` presses Ok, answers message boxes until a particular text appears, and waits for `Func == 2` with Form2 on top. Every test cleans up with `inv.Close()`. The cancellation test builds `new Invoice(id, true)` itself. So MainWorkA's own handling of stage 5 is never run: neither what it opens after OK nor what it does on Cancel. Closing the form directly probably leaves the MainControls form stack out of step with what the app expects. The static flag also assumes this class alone decides whether the local database already holds the seed data.

I want the tests to start at the customer's tasks, Form3, and use its radio buttons. A helper, `Tasks(customer)`, goes to the main choice. It syncs only if ISHOP_MBR lacks the customer or ISHOP_QUAPOLICY is empty, which checks the actual state instead of trusting a flag across a shared collection. It then takes Form2 off the stack, selects the customer, sets `mainMenuSelection` to "CustRadio" and `Func` to 4, and waits for Form3 to be on top. `Open` then checks `invoice`, presses OK and waits for an Invoice. Calling ShowForm directly is easier, but it is exactly the shortcut I'm moving away from.

`Answer` needs a stop condition other than "the last message text". After "Τέλος", no message marks the end. The signal is a new Invoice appearing on top that is not the old one. So `Answer` takes a predicate on the accumulated texts, checks it before looking for the next box, and returns everything answered. `Back` presses Cancel on an Invoice and confirms "Ακύρωση" until Form3 is on top. It then presses Cancel again and asserts the expected message while waiting for `Func == 2` and Form2. Sub-screens such as RemoteOrder and Policies have to be closed before `Back`, so those tests close or cancel them first, in the finally block where that matters. `Press` now passes a null sender, and `Peek` reads the top of `MainControls.Forms` rather than relying on `F.Top`.

For printing I watch the "COM1:" file. I delete it before Finish, wait until it exists, then wait on `Printer.IsNotPrinting`. I set that event again so later tests are not blocked, and I delete the file in finally as well. The printout must contain the "ΑΡΙΘΜΟΣ:" line with the series padded and `num + 1`. The S8000 check uses `num + 1` rather than `ea.num`, because the fields I rely on belong to the screen that has already handed back. I drop the separate assertion on `ea.num`.

The cancellation test now finishes an order, goes back and reads ORD_SENT. It opens the tasks again with `issuecancel`, waits for Info1, selects the first entry and presses Ok to reach the order. It presses Ok again and answers "Ακύρωση παραγγελίας" until Info1 returns. Finally it cancels back to Form3 and calls `Back`. The server must show CANCELED = 1 for that transaction, and the local order must be gone.

The tests also pin down that the fresh invoice after Finish carries the same customer login, "C001" in the first test. They check that the refused order for C005 leaves the count unchanged and the same screen on top. A `Scalar` helper and an earlier `Column` tidy the row assertions. The stock-list query no longer needs S81SUBCOD, since only code and quantity are compared.